The pause and resume coroutines in the pause menu script each look up the "FINISH" object and the Player-tagged object through throwaway locals named test and test1 to toggle their audio. That is noisy and hard to read. The cleanup should keep the exact same behaviour.

Returntogame and the pause coroutine both store GameObject.Find("FINISH") and GameObject.FindWithTag("Player") in locals called test and test1. They then reach through test.gameObject.audio, but a GameObject's gameObject is itself, so that step does nothing. Returntogame sets audio.enabled to true. The pause path sets it to false, right after setting AudioListener.volume to 0 and before the iTween move and the 0.2 second wait that precede Time.timeScale = 0. I'm going to chain each lookup straight into .audio.enabled. That removes the meaningless names and the extra hop, and the order of operations stays the same.

I'm not caching these objects in fields set up in Start. That would change when the lookups happen, and it could leave stale references if either object gets replaced. The null behaviour doesn't change either: if "FINISH" or the Player tag is missing, the call still throws at the same point as before. A check should confirm that pausing still silences both audio sources and resuming still brings both back.